The time-sheet code no longer agrees with the shared enums it uses. The check for "no month selected" and the article kind used to look up the description of an internal working both use names that the current definitions of RicorrenzaAnnualeMese and TipoArticolo probably no longer provide. Other modules have the same mismatch, so the solution probably does not build. I want every place to use the single agreed "no month" value and the internal-working article kind. Then the time sheet builds again and still fills each row's working description from the right record.

In this file the import only rereads Anno and Mese from the incoming entity when Operaio is set, Anno is above 0 and Mese is not the "none" month, which it currently spells RicorrenzaAnnualeMese.Nessuna. Further down there are two branches. One takes the working from prodottiLavorazioni.CategoriaLavorazione and the other from activityFluida.CodLavorazioneInterna. Each then calls AlbeTorAnalitica.GetLavorazioniAnalitiche with TipoArticolo.Interno and copies Descrizione into DescrizioneLavorazione. The enums now have one spelling for "none" and an explicit article-kind list. The shared TipoArticolo in Pellarex.Enum says kind 4 is the internal workings (the phases) and calls that member LavorazioneInterna. Nessuna and Interno are probably gone, and other files use Vuoto, NonAssegnato, ServizioPerLavorazioneInterna and SemiLavorato inconsistently.

I will point every reference at the canonical members: RicorrenzaAnnualeMese.Nessuno and TipoArticolo.LavorazioneInterna. Re-adding the old names as aliases would compile, but it would keep several spellings for the same value, and that drift is what caused this. The first branch passes a category code but asks for the internal-working kind. The form code uses the same kind for its description lookup. The enum comment maps categories to 5, though, so that branch is worth confirming. I also need to check that Nessuno's numeric value stays outside 1 to 12, because elsewhere (int)Mese builds a DateTime.

The same rename has to reach the form code, the date computation that used NonAssegnato, the Contabilita handlers that used Vuoto, and the SemiLavorato lookup in Common. A test should check two things. First, an entity with Mese set to Nessuno skips the Anno/Mese block. Second, both branches request kind 4 and fill DescrizioneLavorazione from the returned record.